The Shamsi-to-Gregorian conversion in CHECK_DATETIME builds a new throwaway CHECK_DATETIME every time it runs, only to check candidate days. It should use the object it is already running on. That avoids the extra allocation and any difference from the caller's own object.

Right now the method parses the guessed Gregorian date with the invariant culture and then creates a fresh CHECK_DATETIME named CD. It walks offsets j from -12 to 12 and returns the first Ldate.AddDays(j) for which CD.LATIN_To_FARSIDATE gives text equal to SHAMSI_DATE. The separate instance adds nothing. It costs an allocation on every call, and if LATIN_To_FARSIDATE ever reads instance state, it reads the fresh object's defaults rather than the caller's. I'll call LATIN_To_FARSIDATE directly. Keeping a cached shared instance would solve the allocation but keep the mismatch.

For this to compile, the enclosing method must be an instance method, or LATIN_To_FARSIDATE must be static. I still need to confirm which. I also want to check that the CHECK_DATETIME constructor has no side effects the loop depended on. The search window, the order from -12 upward, and the need for zero-padded input all stay as they are. A test should convert a few known Shamsi dates, including dates near month and year edges, and get the same Gregorian results as today. It should also show that unpadded input still finds no match.